On the restore logs page, choosing one of the "delete old logs" actions opens a dialog that asks for a before-date. If I cancel that dialog, the delete request still goes to the hub with the payload's default BeforeDate, and an alert appears as if a delete had been asked for. Cancel should mean nothing happens: no request is sent and no alert is shown. This matters because someone who backs out of a destructive action expects it not to run. A test should cover this through the studio against a hub seeded with restore logs.

Today the studio code builds a RequestDeleteBackupPayload and shows GetBeforeDate. It copies the chosen date into BeforeDate only when ShowDialog returns OK. In every other case it goes on to set DeleteMode to SpecificItem and sends the request anyway, so BeforeDate keeps whatever default the payload has. The comment above that block says exactly this. The cause is that the dialog result is never used to stop the flow. The fix is to return from the handler when the result is not OK, and to reword the comment so it says a cancelled dialog sends nothing.

I could instead set a fallback date on cancel or disable the send some other way. But an early return is the clearest way to treat cancel as an abort, and it leaves the rest of the handler alone. Only the OK path reaches the point where the request is sent, so nothing that runs later is partly set up.

For the test, the existing fixture SeedJobWithThreeRuns writes HubState.json with one job run 10, 5 and 1 days ago, each copy on disk. The logs it writes are always backups. To test the restore logs page I need the same seed with the logs marked as restores. I'll add a bool isRestore parameter, pass it to IsRestore on each BackupLogItem, and update the doc comment to say "run (or restored)". The existing backup test then passes the seed as a lambda with false, and the new test passes true. This is better than copying the seeding code.

The new test opens RestoreLogPage and shows the AutoBidMechanical tab. It checks that the RestoreDatabaseLogUserControl grid lists three rows, which proves the seed really produced restore logs. Then it arranges for GetBeforeDate to be cancelled when it appears, and clicks the third item link of the "deletemenu" sub-item. Which of the delete actions sits at that position still needs a check against the menu's build order. The assertion is that no TopMost form with a label is open. That is the same kind of alert the backup test looks for after a real delete, so its absence shows no request reached the hub.

One edge case: closing the dialog without pressing OK, not just pressing Cancel, also counts as not-OK and now aborts too, which is what we want. The comment near this code says the LogsAndDeletedFilesOnly action sends a different delete mode from the other two. I should probably check that all three menu actions go through this same guarded path, or the fix covers only some of them.